The buffered drawing code for the active MDI child's client area no longer compiles cleanly because the name `Rectangle` has become ambiguous. The build should succeed again, and drawing into the child window should work exactly as it does now.

The painting path calls `GetClientRect` on `m_hMDIActiveChildClientWnd` and turns the `NativeRect` it fills through its `out` parameter into a rectangle from its left and top, with a width of right minus left and a height of bottom minus top. That rectangle goes to `BufferedGraphicsManager.Current.Allocate`, and the graphics are then set to high-quality smoothing. `Allocate` expects a `System.Drawing.Rectangle`. The bare `Rectangle` probably now matches more than one type, likely because another namespace in scope also defines a type with that name. The compiler then reports an ambiguous reference.

I could add a file-level `using` alias or drop the conflicting namespace import. The alias would change what `Rectangle` means in the whole file, and the import is probably needed elsewhere. Writing `System.Drawing.Rectangle` in full at this one spot is the smallest fix and does not change behaviour. Any other bare `Rectangle` uses in this file still need a look. A check should confirm the project builds and that the buffer size still equals the client area's width and height.